The Android fragment for assigning participants to course events is full of misspelled or misleading names. Examples are CongiguratePopUp, PrepareCreateparticipantPopUp and ConvertAttributesLisyToString, and variables such as attrbutesRow, participantNoteRow1 and responce. The field `builder` actually holds an AlertDialog. UpdatePage takes parameters called selectedEventId and selectedProductEventId, but they are really a scheduled product ID and a scheduled product event ID. The cancel handler is named RemoveEventHandler. These names make the code hard to search and easy to misread. They should describe what each thing is, with no change in behaviour.

The fragment builds its UI by hand. OnCreateView calls InitValues, InitControls, CongiguratePopUp and ConfigurateCreateParticipantPopUp. The participant-details popup is filled with rows, one of which shows attributes through ConvertAttributesLisyToString. Removing a participant goes through GetAlertDialog. That method assigns a new AlertDialog to a field named `builder`, wires three buttons to RemoveFromCourseHandler, RemoveEventHandler and RemoveFromEventHandler, and returns the dialog. The second of those handlers has an empty body, so it only dismisses the dialog. Calling it RemoveEventHandler suggests it removes something, which is wrong and a little dangerous for the next reader.

Nothing here is functionally broken. The problem is readability. Names like `builder` for a dialog, or `participantNoteRow1` next to `participantNoteRow`, force a reader to trace usages to learn what they are. The UpdatePage parameter names go further and contradict the code: selectedEventId is written into request.ScheduledProductId. The doc comment has to spell out that mapping because the names do not. Once I rename them to scheduledProductId and scheduledProductEventId, the comment can drop the mapping and still say that a 0 for scheduledProductId falls back to the DataModel IDs.

I am doing this as a pure rename and deliberately leaving logic alone, even where it is tempting to touch. One case is the Task.Run/Wait pattern in the remove handlers. Another is `removeDialog` staying a field that GetAlertDialog both assigns and returns. Making it a local, or moving dialog creation elsewhere, would be a behavioural refactor. Its value is doubtful in a change whose whole point is to be trivially reviewable. I keep it a field and only rename it. The cancel handler becomes CancelRemoveHandler and keeps its empty body. The note label row becomes participantNoteLabelRow, because it holds the "add note" label while participantNoteRow holds the EditText. I keep the order in which rows are added to popUplayout exactly as it is.

The methods I rename are private: CongiguratePopUp, PrepareCreateparticipantPopUp and ConvertAttributesLisyToString. Their callers sit in this file, in OnCreateView, the create-participant click handler and the popup builder, and I update each one. UpdatePage is public with optional parameters. Positional callers are unaffected, but any call using named arguments elsewhere in the project would break, so I need to search for `selectedEventId:` before finishing. The same cleanup is going into sibling fragments at the same time, for example fisrtTable, the CourseTitleHelper.Prepareparticipant* methods and the time-picker handlers. I should check that nothing in this file still refers to an old helper name.

There are a few edge cases to watch. The local StringBuilder inside the attributes converter is also called `builder`. Renaming the field to removeDialog removes that shadowing confusion, but I have to be careful not to rename the local by accident. The `response` rename inside the Task.Run lambdas is local to each lambda, so it causes no clash.

For verification the main check is that the project compiles, since any missed reference is a build error. Beyond that, a quick manual pass is enough. Opening participant info should still show the attributes text in the " A;  B; " form. The remove dialog's cancel button should still do nothing. Paging with 0 arguments should still restore the position from DataModel.ScheduledProductEventId. If UpdatePage gets a test, it should pin down that non-zero arguments land in ScheduledProductId and ScheduledProductEventId respectively.